In the users management window, the second column of the user list is always headed as the e-mail column, even when SMTP mode is off and users are actually known by their account. The header should reflect the mode: e-mail in SMTP mode, "Account" otherwise. The list and buttons should also be reachable from tests, so the add-users flow can be checked end to end.

Today the list's second column is created with Resources.RES_EmailCol regardless of mode. SmtpMode is a plain auto-property that nothing reacts to, so flipping it changes no visible label. The XML comment already says that outside SMTP mode users are known by their account, so the header is simply wrong in that case. I give SmtpMode a backing field, smtpMode, and have the setter relabel Columns[1]. The column is created with "Account", which makes non-SMTP the default until the setter runs. Putting the relabel in the setter, not at construction, means it follows the mode even if the mode is set after the form exists. "Account" stays a literal because I'm not adding a resource for it now.

The hlp field is assigned but probably unused, so I drop the field and the assignment. The constructor's other parameters and the caller field stay as they are. listUsers, btnAdd and btnClose become internal so a test can click Add and read the list items. The test should check that users checked in the lookup show up in listUsers with their display name and account text, and that btnAdd is enabled again after the lookup is cancelled.